File resolution in the Android app cannot reach the app's storage helper. The static helpers that turn a picked Uri or a share/selection Intent into file results build resolvers from the Uri alone, so the resolvers have no way to use storage logic that is now wanted for content whose file path must be worked out or copied locally. The helpers should take the storage service from their callers. Screens also repeat the same small pieces of UI code: a "Less" collapse label in gray, mapping a boolean to visible or gone, and parsing a colour string with a fallback. These should be shared.

Right now `GetFileFromUri(Uri)` and `GetFilesFromIntent(Intent)` create a `FileResolverFactory` and call `GetFileResolver` with only the Uri. For intents, the clip data falls back to a single item built from `intent.Data` when `ClipData` is null. Each resolver is disposed after `GetFile`. The resolvers have no storage dependency. Since I'm adding a `_data` column constant to the base resolver, some resolvers will probably read the raw file path and, when it is missing, need storage utilities. So I'll pass `IStorageUtils` through both helpers into `GetFileResolver`. I'd rather do that than have the factory look it up from a service locator, because it keeps the dependency explicit and easy to test. I'll also make `Utils` a static class so `GetFileFromUri` can be an extension on `Uri`, which reads better at call sites.

Every caller of these two helpers has to change to supply an `IStorageUtils`. That means activities or fragments handling picker results, and whatever receives share intents. The factory's `GetFileResolver` signature and the concrete resolvers' constructors need updating too. Making the class static also breaks any code that instantiates `Utils`, so I still need to check for that. `GetFilesFromIntent` uses `yield`, so the storage object has to stay valid for as long as the enumeration runs.

For the UI helpers, `GetReadLessString` appends two spaces and "Less", then colours that suffix with `gray_60`. It finds the suffix with `LastIndexOf`, so the span covers the final "Less" even if the body text also contains the word. `ViewState` maps true to Visible and false to Gone. `TryParseColor` catches the parse exception, returns false, and falls back to the `primary` resource colour.

Tests should pin down that:
- an intent without `ClipData` still yields exactly one file;
- the storage utils reach the resolver;
- the "Less" span lands on the suffix;
- a malformed colour returns false with the primary colour.